The test that checks the command table against the package's GUIDs loads Menus.vsct from a folder named "010_IntelCpp". The Intel C++ project now lives under "Intel.Cpp", so the test cannot find the file. It should load the table from the new location so the check runs again.

CommandTableHoldsTheCommandsThePackageHandles builds a path from AppContext.BaseDirectory by going up five levels and then into 010_IntelCpp/src/Menus.vsct. It loads that file with XDocument.Load. It then collects GuidSymbol entries by name and compares Button entries against the fields on Intel.Cpp.GuidList. Since the project folder is now Intel.Cpp, that relative path points at a folder that no longer exists. The load fails before any comparison runs.

The smallest fix is to change the folder segment to Intel.Cpp. I keep the five parent steps and the src/Menus.vsct tail as they are. I could find the file by searching upward or copy it into the test output, but the test already relies on a fixed relative layout, and only the folder name moved. Other tests, project references or solution entries probably still mention 010_IntelCpp, so I still need to search for that. Once the table loads, the test checks again that every button in the vsct matches a GUID the package exposes.